The quote test (VAL-04) only checks that a new quote is saved with its lines and the next number, and that it prints. It never checks that a saved quote can be found again by its number and then edited, and those are everyday actions for users. The test should also cover this. It should look the quote up through Buscar by typing its number and confirm the customer comes back. It should then change the line's quantity and save, and confirm the stored detail reflects the new quantity.

Today Cotizacion_SeGuardaConSusLineasYSeImprime enters a quote with 3 units of an article, saves it, and prints it through the Reportes hook. Afterwards it checks the number, the configuration counter, the header fields, the single detail row (3.0000/1500.0000/19.0000), and the printed report. Finding and modifying a saved quote is never exercised. Buscar asks for the number through an InputBox, and until now the helpers had no way to answer one. The new Entrada helper in the Datos module does this: it fills the dialog's first TextBox and clicks its AcceptButton. The remission test gets the same treatment, so I reuse that helper and do not write anything quote-specific.

Inside the Ui.Run block, after printing, I set a.OnForm = Entrada(numero) so the next dialog receives the quote number. Then I click tsmBuscar, pump, and assert that txtCliente shows "CLIENTE " & n, which proves the record loaded. Next I click tsmModificar, set can_articulo in row 0 to 5 with the existing Celda helper, click tsmGuardar, and pump. The DialogResult.Yes default should answer any confirmation the save raises. I only change the quantity, so the header assertion and the counter assertion stay valid. The counter holding at the original number also shows, probably, that a modification does not use up a new number.

The detail assertion changes to 5.0000 with price and IVA unchanged. Because the query reads a single value for the quote number, the test does not show that saving rewrites the line rather than adding a second one. The print assertions still hold because printing happens before the search. The summary line gets updated to describe printing, finding again, and modifying.